A track has no single way to report which asset it shows, such as a graphic track's sprite or an audio track's sound. Callers that need this, for labels, previews or references, must dig into track-specific keyframe data themselves. Tracks should expose it directly, returning nothing when they have no asset keys.

Right now a track knows its parent through parent and parentTrack and returns an empty path from GetPath. Nothing on the track class answers "which resource does this track display". The keyframes live on the concrete track types under a property named "keyframes". I want a generic answer on the track class itself, so I'll look that property up by reflection and cast it to IKeyframeStore. I chose reflection over a per-type override because the concrete classes share the property name but not a typed base member here. The method stays virtual so any subclass can override it cleanly.

For the edge cases: a track without that property, or one whose store isn't an IKeyframeStore, gives null. I sort the keys by their Key so the earliest one wins, not whatever comes first in storage order. I skip keys whose first entry isn't an AssetKeyframe, and keys whose Id is null, so an empty leading key doesn't hide a later asset. A test should cover a graphic track whose keys are out of order and the earliest has a null Id. It should also cover a track type with no keyframes property returning null. I need LINQ available in the file for OrderBy and First, and that still needs a look.